When the find dialog is open and the transaction list is refilled for another account, the next Find keeps going from the row number it reached in the old list. It should start over on the new rows. An account with no transactions should report that nothing more was found.

The register's refill routine sets xpCaption1 to the account name, clears Transview.Items and rebuilds the rows. The find state is left alone, so the dialog goes on as if the old list were still there. If the last hit was at index 2 and the new account has no rows, the next search probably starts past that stale index, or indexes rows that no longer exist. I will set findRestart to true in the refill, right after the clear. Every load passes through that spot, so I don't have to hook each caller that opens an account. Resetting it only from the find dialog would miss refills the dialog never hears about.

The test should select row 0 and run a search with radioButton2 and "alph" that lands on item 2. Then it opens a new empty "Savings" account and switches to radioButton1. Clicking Find again must give exactly one message, "No more occurences found". That shows the search works on the fresh, empty list and not on the old one.